The dFMember class carries a pile of public alias methods that do nothing but forward to one real method. InitializeMember forwards to Fill. SplitMemberLabel and SplitMemberTuple forward to SplitUniqueName. Parse, SetPath, MemberLabel2Parts, dFSetTupleFromLabel and AddMemberProperties all forward to SetLabelAndHierarchy. Serialize and ToFormulaString forward to GetMemberTupleSyntax. Callers pick whichever name they like, so the same operation reads differently from file to file. I want one name per operation across the codebase, with the redundant entry points gone and no change in behaviour.

Each alias in dFMember is a single-line forwarder with identical parameters and return type. Fill, SplitUniqueName, SetLabelAndHierarchy and GetMemberTupleSyntax already hold the logic and already carry the doc comments on unique-name syntax. The aliases add no conversion or defaulting. Removing them cannot change results, provided every caller moves to the real name with the same arguments. The names like AddMemberProperties and SetPath are misleading, because they only parse a label, hierarchy and dimension. I'd rather drop these aliases than keep them as obsolete wrappers. A deprecation step only helps if outside assemblies compile against them, and that still needs a look before I delete anything.

The work is mostly in the callers. Several files call AddMemberProperties, SetPath, Parse or MemberLabel2Parts, and they switch to SetLabelAndHierarchy. The callers of Serialize and ToFormulaString switch to GetMemberTupleSyntax(false, true). InitializeMember becomes Fill. SplitMemberLabel becomes SplitUniqueName. Fill, SplitUniqueName, SetLabelAndHierarchy and GetMemberTupleSyntax all need to be public for this to work. They probably are already, but I must check before building. One risk is a call made through reflection or a string name, for example from a script or a ribbon callback. The compiler would not catch that, so I should search the solution for the old names as text. dFSetTupleFromLabel and SplitMemberTuple may have no callers left at all.

Since behaviour should not change, the tests should pin down the real methods. SetLabelAndHierarchy should fill the label from the last part, the hierarchy from the one before it and the dimension from the one before that. It should leave Dimension untouched when fewer than three parts are given. GetMemberTupleSyntax(false, true) should produce the bracketed dimension, hierarchy and label. A clean build with no leftover references confirms the rename is complete.